When a conversion is split into several files, the rows do not match the normal export. Numbers come out in a different format, and the SI prefix picked for a column is ignored. A current column set to milli gets a "Current(mA)" style title but still holds the value in amps. Split files should carry exactly the same values, formatting and units as an unsplit export, so users can combine or compare them safely.

In the split-save branch, each record is turned into text by DataFile.GetGeneralUnitTextArray, GetCycleUnitTextArray or GetEisUnitTextArray. These print every number with a plain invariant ToString. The result is then filtered by the Enable flag of the matching column list and passed to WriteData. The helpers ignore the per-column prefix setting. The general one also takes the delimiter and the IR step dictionary but does not use them, and the call site passes null for the IR steps. The header, though, is written by WriteColumn from _dataConvSet, so a column set to Milli gets an mA title above a value in amps. The formatting also differs from the unsplit path.

Adding prefix scaling and number formatting to these helpers would just copy what the normal DataToAscii path already does, and the two would drift apart again. I would rather call the same per-record WriteData overloads that DataToAscii uses. They get dataidx, the record, _dataConvSet, the delimiter and dfr.IrStepDict for general rows, and null for cycle and EIS rows. The three helpers then have no callers, so I delete them along with N and the usings they needed. How IR "No Data" and the unticked-column skipping behave now depends on that shared writer, and I should check it does both.

The existing split test needs updating. The row counts 8, 8 and 4 and the index "17" stay. Temperature in the row with voltage unticked becomes "2.50000E+001". I also set the current row to Milli and check that the header has Current(mA) and that the first current value reads "1.00000E+003". The cycle Q/Q0 columns become "5.00000E+001".